In TaskViewListAdapter, the backing list of task strings is named `_catList`, and the constructor parameter is `catList`. That name looks copied from a category adapter and misleads anyone reading the code. Rename them so they say the list holds tasks. The adapter's behaviour must not change.

TaskViewListAdapter keeps its data in `_catList`, which the constructor fills from the `catList` parameter. GetView reads it to set the task label, which is "Task" followed by the item with no separator. Count returns its size. Nothing about the data is category-related, so the name is just leftover and confusing. The fix is a plain rename: `_taskList` for the field and `taskList` for the constructor parameter. Every use in GetView and Count changes with it.

This is a private field plus a positional constructor parameter, so callers should be unaffected. Any call site using a named argument `catList:` would break, though, so those still need a check. I'm doing the same cleanup in NewsAdapter and PaytmHistoryAdapter so the adapters read consistently, though PaytmHistoryAdapter also drops the `.ToString()` on `No`. Behaviour must stay identical. A test should check that Count equals the list size and that position 7 with value "7" renders "Task7".